Several scripts carry redundant syntax: `as GameObject` casts on `Instantiate` calls that already return the prefab's type, extra parentheses around plain expressions, and `.gameObject`/`.transform.gameObject` hops on values that are already GameObjects. This is a cleanup to make the code quieter and easier to read, with no behaviour change.

In UIController the background grid loop wraps `Instantiate(background, ...)` in parentheses and casts it with `as GameObject`, and `SetScore` writes `(score).ToString()`. The cast is probably redundant because the generic `Instantiate` overload returns the same type as the original passed in. That holds only if `background` is declared as a GameObject, which I still need to confirm. If it is typed as a plain Object, dropping the cast would fail to compile. The parentheses around `score` do nothing.

I am applying the same cleanup across the other scripts for consistency. That covers the Treasure, MoveItem and Grid `Instantiate` calls and the redundant parentheses in RandomGridPosition. In RandomGridPosition, dropping `(int)` in `max / 2 - 1` is equivalent only if `max` is an int, so I'll check its declaration. Behaviour should stay identical, so my check is mainly that the project compiles and that the backgrounds, score text, and spawned objects appear as they do now.